The order-entry UI test only covers opening the Snacks category from the order screen. The other order shortcuts (search, favourites, main menu) and the other count kinds are never exercised. A regression there would go unnoticed, so the test should walk through each of them too.

Right now the test gets to OrderView, taps Snacks, and checks that "Cheese Bread" appears on CategoryItemListView. After that it ends. Nothing checks that the "Find Items", "My Favorites" or "Main Menu" shortcuts open their pages. Nothing checks that the "Par Order", "Par Build Order" and "Par Percent Order" count kinds each reach OrderView at all.

Rather than write three near-identical blocks, I'll loop over tuples of count kind, shortcut label and expected page. Each pass pairs one kind with one shortcut, so three passes cover all three shortcuts and all three kinds. Each pass has to get back to a clean starting point. It sends back to OrderView, taps BACK to HeaderView, then goes START, North Route, Corner Market, Counts and the kind, and finally taps the shortcut. "Main Menu" should land on HeaderView. That still works with the loop, because it is the last pass and no back press follows it. I should probably confirm that back from HeaderView lands on OrderView, and that back from SearchItemListView and FavoriteItemListView does too. The slower waits keep the 30000 timeout to match the existing ones.